The Smith-chart data cursor configuration class has accumulated clutter. It carries an internal hook for internal property changes that has an empty body and does nothing when called. Its dependency property declarations are also separated by uneven runs of two, three or four blank lines. The class should be tidied so it contains only code that does something and reads consistently. This matters because the empty hook suggests a notification path that doesn't exist and misleads anyone tracing how attribute changes reach the cursor. Behaviour, property defaults and rendering must stay exactly as they are.

The class ConfigureSmith is a data cursor configuration node. It exposes a set of dependency properties: visibility flags for the real and imaginary labels and lines, dynamic-colour flags, line styles, and label and border colours. Each boolean property's changed callback casts the sender and writes the new value through ChartNode.UpdateValue into a backing field such as m_bRealLabelVisible. When that call reports a change, it calls InvalidateChart(0, null). Alongside these sits a region holding an internal method, OnInternalPropertyChanged, which takes an AttrChangeInfo and has an empty body.

That empty method is the main problem. It is internal, so any caller lives in the same assembly. Whatever such a caller passes in is discarded. Someone reading a caller would reasonably assume ConfigureSmith reacts to internal attribute changes, but it doesn't. Keeping the method only preserves a misleading signal. I want to remove the method and its enclosing region entirely rather than put a comment in the body. A documented no-op still invites people to route new logic through it. The property-changed callbacks are already the real path by which changes take effect.

Removing an internal member means every call site in the assembly must go too, or the build breaks. I need to search for OnInternalPropertyChanged across the project and remove or adjust those calls. That likely includes any dispatcher that picks the target by node type and forwards an AttrChangeInfo. If the call sits inside a switch or a type check, the branch that handled ConfigureSmith may become empty. It should probably be dropped rather than left as a shell. If other node types implement the same method and a caller relies on a common shape, that also needs a look before deleting. I don't expect an interface, because the method isn't public or virtual here, but I'll confirm.

The second part is purely cosmetic. The file has doubled blank lines after the cast at the top of each boolean changed callback. It has two to four blank lines between one property's Register call and the next property's summary, and stray blanks before the end of the Dispose region and of the class. I'll collapse these to single blank lines. I'll leave the doc comments untouched, including the notes explaining why each PropertyMetadata default matches what Initialize stores, such as true for RealLabelVisible, false for ImgLabelDynamicColor, and Colors.White for the border colours. Those notes are the useful part of the file.

Edge cases are few, since no logic moves. The registration calls, their defaults, and the UpdateValue-then-InvalidateChart pattern all stay the same. Dispose still ends by calling base.Dispose(disposing). The method returning an empty string also stays. The only risk is reflection or a name-based lookup that finds OnInternalPropertyChanged by string. That seems unlikely for an internal method with an empty body, but a quick search for the name as a string literal costs nothing.

For verification, the project must compile with no remaining references to the removed method. Existing tests around the cursor should pass unchanged. A focused test would set each boolean property on a ConfigureSmith to a new value and check that the backing state changes and the chart is invalidated once. Setting the same value again should not invalidate. The test should also confirm that each property's default still reads true, except ImgLabelDynamicColor, which reads false. That pins down that the cleanup changed nothing observable.